The ApiDrop test fixture finds a free port by starting and stopping a TcpListener inline. Another test helper already provides a way to get a free loopback port, so this logic is duplicated. The fixture should get its web API port the same way other comms tests do, with behaviour otherwise unchanged.

Today the ApiDrop constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It stops the listener and uses that port for both the DropTestEnvironment URL and the Server. The comms tests already call DropTestEnvironment.FreePort() to pick a net.tcp address, and they are moving onto ApiDrop. So the same port-probing logic now exists in two places. I'll have the constructor call DropTestEnvironment.FreePort() and drop the now-unused System.Net and System.Net.Sockets usings from this file. I'm not writing a new helper here, because one already exists and callers already rely on it.

The probe has an inherent race: another process could take the port between Stop and the Server binding it. That race stays as it is and stays in one place. I should check that FreePort probes loopback the same way this code did. Existing ApiDrop-based tests probably cover the change. The comms tests that now build ApiDrop and also ask FreePort for a second port should get two distinct working ports.